Pressing Delete in the calculations list does nothing. The key is routed to the standard Delete command, but nothing acts on it, so users have to find another way to remove calculations. Delete should remove exactly the calculations currently selected in the list, including a multi-selection, and should do nothing when nothing deletable is selected.

The view already maps the Delete key to ApplicationCommands.Delete, and a comment says that whatever handles the command decides what is removed. This view has no CommandBinding for it, though, so the key probably does nothing. The selection-changed handler only updates CanDelete on each row. The view model never learns which rows are selected, so its DeleteCalcsCommand has nothing to act on. I will add a CommandBinding that forwards Execute and CanExecute to DeleteCalcsCommand, passing ViewModel.SelectedItems. I keep the routed command rather than binding the key straight to the view model command, so the existing KeyBinding and any other source of Delete keep working.

In the same handler, I will clear SelectedItems and refill it from lvCalculations.SelectedItems filtered to CalculationBuilderViewModel. The CanDelete loop filters to CalculationViewModel, so I need to check which type the list actually holds. Otherwise the filter could silently drop rows. The sibling calculation views need the same binding and selection sync. ViewModel is read when the command fires, so DataContext must be set by then. Tests should check that Delete removes exactly the selected rows, multi-selection included, and that CanExecute is false when nothing is selected.